When a session model exists but its user name is blank or empty, the username placeholder is filled with that blank value. The connection's user name or the "[USER]" default is never used. The documented fallback order should apply, so that a real name or the default appears.

There are two places in this file that resolve the username for the placeholder. Both pick `SessionManager.Model.UserName` whenever the model is non-null, whatever that name contains. The comment above the first one says the name comes from the session model first, then from a non-blank connection user name, then "[USER]". So the code does not match the comment. A model with an empty or whitespace name blocks the connection branch, and the placeholder ends up empty.

I'll add the same blank check to the model branch that the connection branch already has: `!StringX.IIsNullOrEmpty(..., true)`. I'll do it in both places so they behave the same. I'm assuming the `true` argument means whitespace counts as empty, as it probably does for the connection check. I'm keeping the fix inline rather than pulling out a helper, because that keeps it small. Tests should cover three cases. A model with a blank name and a connection with a name should give the connection's name. When both are blank, the result should be "[USER]". A non-blank model name should still win over the connection.